The block obstacle rune still uses the old rune-type names, such as SkillData.RuneType.Block. Its code has to match the renamed rune-type values used across the board code so the project builds. A block tile must keep behaving as a block and must hand its cell back to its previous type when it is destroyed.

Today BlockRune sets both its obstacleRuneType and the host rune's mRuneType to SkillData.RuneType.Block, and the other obstacle runes and AI classes are moving to prefixed names like RUNETYPE_BLOCK, RUNETYPE_CHAINED and RUNETYPE_TIMERBOMB. The block-placing AIs already pass RUNETYPE_BLOCK to obstacleRunesystem.Play. If this class keeps the old name, its type will not line up with theirs, and probably will not compile. So I switch both assignments to RUNETYPE_BLOCK.

The other spot is OnDestroy. It calls rune.SetType(rune.mLastRuneType), but SetType stores its argument into the int field Type and compares it against (int) casts of the enum. The enum does not convert on its own there, so I cast it explicitly to int. This keeps the behaviour the same: the cell goes back to its last base type.

Edge case: mLastRuneType now defaults to INVALID. Whether SetType handles that value still needs a look.

A test should destroy a block and check that the rune's Type equals its prior base type and that Sprt_boss is disabled.